The pointer tests for a third-person desktop user in the workshop only cover dragging a networked box. Nothing checks how the pointer handles level-editor design objects. Hovering one should put the pointer in its design-object state. Pressing selection should take ownership of the object from the remote user and select it. The selected object's edit mode should reach the pointer's animator. An editor handle in front of the object should win the hover. Separately, tests appear to leak input state into one another. Each scenario should start from clean input so results don't depend on which test ran first.

The test class enters the workshop as a third-person desktop user and finds the SelectorStateMachine on the avatar. It also gets the pointer's animator from Scenes.PointerStates. A Box helper builds a draggable networked box and tags it canDrag. It hands ownership to a given PhotonPlayer with Takeover transfer and places the box five units in front of the main camera. It aims the mouse at the box's screen point and returns the box's Rigidbody. All of that is specific to boxes, yet everything except the tag and the component list is what a design-object test needs too.

So I want to generalise rather than copy. A Thing helper takes a tag, an owner and a list of component types, and returns the GameObject. Box becomes a one-line call to it that still returns the Rigidbody, which leaves the existing box tests alone. Writing a second hand-built setup for the chair would have been quicker, but the owner, camera and mouse setup would then live in two places and drift apart.

The new test makes a canDesign object owned by a remote player, "bob". It carries a BoxCollider, a PhotonView and an LE_Object. After a couple of frames the pointer should report OverDesignObject. I then use Follow to move the animator into the state the controller says it should be in, and press Selection2L. From there I pin down several things. Ownership moves to the local player. SelectedObject is the chair itself. The animator's IsMineSelectedObject is true. After the LE_Object's EditMode is set to Move, SelectedObjectEditMode equals Move as an int after one frame. Last, I put a plain collider halfway between the camera and the chair on the DesignColliders layer. That should switch the state to OverDesignHandle, because editor handles must take priority over the object behind them. The frame counts are guesses at how long the state machine takes to settle. They may need tuning once I see it run.

Pressing a button in one test raises a real risk. The Input fake is probably shared across tests, so a held Selection2L or a stale mouse position could leak into the next test and change its outcome. I reset all input at the start of Enter so every scenario here starts clean. The teleporter tests build their own avatar through a Pad helper rather than through Enter, so that helper needs the same reset too. Otherwise their outcome could depend on test order.

One edge case still needs a look. It is unclear whether the raycast that picks out design handles really sees the DesignColliders layer on a bare collider with no other components. If the handle check fails, that is where I would look first, and not at the ordering logic.